Clicking a help button, or the link that opens the local settings folder, does not open anything on the platform we now run on. The help button can fail with an error, and the folder link shows a misleading message about security settings. Help pages should open in the user's default browser and folders in the file manager, the same way on every form.

Every form passes a web address or a folder path to System.Diagnostics.Process.Start(String). This includes the help buttons in settings, login, schedules, inventory, accounts payable, profile and rename_inv_items, and link_OpenFolder in settings. On current .NET that overload probably does not go through the desktop's opener by default, so it tries to run the address as a program and throws. In b_help_Click nothing catches that. In link_OpenFolder_LinkClicked the Catch shows the message about the folder being hidden or blocked, which is not the real cause.

I want one project-level Process.Start that hands the target to the system opener, and the call sites will use it by the short name. The alternative is to build a ProcessStartInfo with shell execute at each site. That would repeat the same setup across many forms and could drift between them. With one helper, the call sites only lose the namespace qualifier. Code that really needs to run a process, like the chmod call in the tests or lpstat in the driver, must then name System.Diagnostics or Diagnostics explicitly so it does not pick up the helper.

A test should put a fake xdg-open on PATH that logs its argument. Clicking the main help button and the about box link should then record both addresses. The opener runs in its own process, so the test polls for up to ten seconds and compares the addresses as a sorted list.